The status-update screen needs to track a client's pending yes or no answer: one pending after a "yes" button, one after a "no" button, and one for a "no" that has been redirected. The waiting-state enum has no values for these, so that handling cannot be expressed or compiled. Add them without changing what the existing states mean.

Today UpdateStatusWaitingStateEnum holds only WAITING, ARRIVED and NOT_APPEARED. The summary says WAITING must stay first because it is the zero value that ClientArrived falls back to. The page model's switch over ClientArrived already names WaitingForNoBeenRedirected, and its fallback case now uses WAITING, so the enum is missing cases it depends on. UpdateStatusPageModel's client buttons probably set a pending yes or no and then reset to WAITING. A separate flag or a second enum would split one state across two places when the switch already reads this enum, so I extend the enum itself.

I append the new members after NOT_APPEARED. That keeps WAITING at zero and leaves the existing members' values unchanged for anything that may store or compare them as numbers. WaitingForNoBeenRedirected is only tested in the page model and never set, and the doc comment should say so plainly. A test should check that a default ClientArrived is WAITING and that WAITING, ARRIVED and NOT_APPEARED keep their positions.